When I pick Deutsch from the language menu, the program switches to German, but at the next start it comes up in English with the English menu item checked. The choice should carry over to the next start, with the texts and the menu checks matching. At start the adapter list should also be filled, with the first adapter preselected when one exists. Starting the program with -extra should show the extra tools (quick format, raw data save and write, RFID export and import, the text-file option); without it they stay hidden.

Today nothing in the form runs on load. ChangeLanguage already writes settings.ini, but nothing reads it back at start, so the form always opens in its designer language. For the same reason the adapter combo box starts empty and the extra controls keep their designer visibility whatever the command line says. The form also has no shared helpers for what its jobs need: locking ApiTabControl while a job runs, showing actionPanel with a message, clearing the key fields, and switching the extra controls on or off.

I will add a Load handler that reads settings.ini from Directory.GetCurrentDirectory() with loadFile and splits it on vbNewLine. I could keep the choice in application settings instead, but ChangeLanguage already writes this file, and a second store could disagree with it. I only act when there are at least two lines, the first is "[Language]" and the second is "1". Then I call ChangeLanguage(1) and set the Deutsch and English checks myself, so the menu matches the texts. What loadFile returns when the file does not exist still needs a look; if it is an empty string, the split gives one element and the form stays in English.

The adapter list comes from ib.getAdapterList(), and I only set SelectedIndex when there are items, because index 0 on an empty list would throw. VisibleExtraControls is set from whether the command line contains "-extra", and one routine applies it to the six extra controls. ShowAction calls Refresh right away because the NFC/RFID jobs run on the UI thread and would otherwise block the painting. clearFields empties the info label and the text boxes, unchecks the option boxes and sets the radio buttons back to Driver Key.

A test should pin down the round trip. In a fresh temporary folder made the current directory, open the form, click Deutsch, and dispose it. Then open a new form and check that connectButton reads "Verbinden", companyNameLabel reads "Firmenname", Deutsch is checked and English is not. Because the test changes the process-wide current directory, tests must not run in parallel.